The Apport mappers contain small pieces of noise that make them harder to read. A constant's name does not match the field it fills. Values that are already strings get converted or interpolated into strings again. The cleanup should leave mapping behaviour unchanged while making the code clearer and more consistent across mappers.

In the warehouse shipment mapper, the constant holding "Ordrestamdata" is called DefaultOrderType. It is only ever assigned to Typename, never to an order type, and it sits next to DefaultType, which feeds Type. Renaming it so it mirrors the property it fills removes a misleading hint. Because it is private, renaming it touches only its one use in ToApport. The filter that drops promotional lines calls ToString() on detail.Recid before ToUpper(). Recid is presumably already a string, so that call adds nothing. For a string, ToString() returns the same instance, so dropping it does not change how a null Recid behaves.

The same redundancy probably shows up elsewhere. The production order, cancellation and completion headers wrap DocumentTypename in string interpolation. The receipt mapper calls ToString() on Qtyconf. I'll simplify those too, and I need to confirm that each of these really is a string, or the build breaks. I'll leave the interpolated Type assignments alone, since DocumentType may not be a string. Tests should pin down that Typename stays "Ordrestamdata", that lines whose Recid starts with "BOXMITEM" are still removed in any letter case, and that Qtyconf still parses with comma decimals.